The same string lookup is reached through several different helper names across the RALNOBEX forms and controls. This browser form calls `d.dv`, and other files call `StringLookup.gp`, `StringResolver.Get` or `StringResolver.gp`. The names say nothing about what they return, and readers have to work out that they all do the same job. I want every call site to go through one clearly named entry point. Each call should keep its integer ID and return exactly the text it returns today, so that the code is easier to read and maintain.

This form fetches nearly every literal through `d.dv` with a negative integer ID. That covers the font family for `TextValidateLastControl` and `ctDtgBrowser`, the designer `Name` of the tool strip and each button and separator, the `Text` of the tool strip and each button, and the resource keys passed to `componentResourceManager.GetObject`. It also covers the suffix on the sum tooltip, the value-type names the sum handler compares against `CurrentCell.ValueType.ToString()`, and the separator and format prefix in the sum `MessageBox`. It is unclear what `d` and `dv` stand for. In other files the same kind of call is spelled `StringLookup.gp`, `StringResolver.Get` or `StringResolver.gp`. The need is readability and consistency, not a change in behaviour.

I am routing every one of these calls through `StringDecryptor.Get`, the name the other RALNOBEX files are moving to at the same time. That way one search finds every use. I considered a local alias or a wrapper kept inside this form, but that would keep the scattered naming alive. A project-wide rename to one name is simpler. I am not inlining the returned values, because the IDs stay as they are and the helper still resolves them at runtime.

The main risk is that the new entry point does not return exactly what `d.dv` returns for a given ID. Before changing anything I need to confirm that `StringDecryptor.Get` accepts the same int and resolves against the same table. If it doesn't, font names, control names and resource keys would silently go wrong. A wrong resource key would make `GetObject` return null, and the Refresh and Add buttons would lose their images. The IDs in these calls carry over unchanged, and that is deliberate.

The sum logic needs care because its strings drive control flow. The early-return guard and the per-cell filter both compare the type name against a set of IDs. The `MessageBox` builds a format string by adding `num2` to a prefix, so a scale of 2 adds "2" to it. I am not changing any of these conditions or the arithmetic. Only the spelling of the lookup call changes. The existing comments about the guard and the format scale therefore still describe the code accurately.

Beyond this file, every other caller of `d.dv`, `StringLookup.gp`, `StringResolver.Get` and `StringResolver.gp` has to move as well. The other forms clearly are already being converted. Once nothing references the old names, they can probably be dropped. I still need to check whether anything outside these files, such as reflection or another assembly, depends on them. Other oddly named helpers, like the `c.bj()` and `c.bq()` image getters, stay out of scope.

A test should resolve a sample of the IDs used here through the new call and pin down that each result matches the old helper's. Useful samples are the font ID -2038286064, a resource key such as -2038298324, and the type-name IDs used in the sum filter. A form-level check should build the browser and assert three things. The tool strip and grid keep their `Name` values. Every button gets a non-null image. The sum action still adds up numeric selected cells and shows the same message for a known selection and scale.